The navigation buttons on the tips screen are silent when sound is enabled. PREV and NEXT should play their click sound, but it never seems to be heard. Once SPEAK has been pressed, the buttons make the wrong noise or none at all. Pressing PREV or NEXT should cut off any narration that is still playing and then play the click. SPEAK should narrate the current tip without changing what the navigation buttons sound like afterwards.

In the PREV and NEXT handlers, the code calls Play on the component's AudioSource when global.sound is set. Then, later in the same handler, it checks isPlaying and calls Stop. The sound that has just started is therefore stopped in the same frame, so the click is effectively never heard. The Stop was probably meant to cut off narration left over from SPEAK. If so, it has to run before the click is played, not after it. I am moving that isPlaying/Stop check to the top of the PREV handler, and in NEXT to just before the Play call.

The SPEAK handler has a second problem. It loads the clip named by global.currentDetailsSound[currentTip] and assigns it to the AudioSource's clip property before calling Play. That replaces whatever clip the source was set up with, presumably the click. From then on, every PREV or NEXT press replays the last narration instead of the click. Rather than save and restore the clip, or add a second AudioSource, I am using PlayOneShot(clip). That plays the narration on the same source and leaves its assigned clip alone. Stop on the source still ends a one-shot, so navigation still interrupts narration.

The !isPlaying guard around SPEAK stays in place. I believe isPlaying also reports true while a one-shot is running, so repeated SPEAK presses should not stack narrations, but I should confirm that. SPEAK still ignores global.sound, as it did before. A test should check three things: pressing NEXT or PREV with sound enabled leaves the click playing, pressing NEXT during narration stops the narration and plays the click, and the source's clip is the same before and after SPEAK.